The xdata helpers in SmartLib compare and build TypedValues using raw DXF group codes, the bare numbers 1000 and 1001. Anyone reading the code has to know what those numbers mean, and a mistyped code would compile without complaint. Please express these group codes in a readable form that makes their meaning obvious. The behaviour of reading, matching and writing xdata must stay exactly the same.

Right now the xdata parsing loop casts the DxfCode to int and switches on the case 1000. The two RegApp scans test td.TypeCode == 1001, one alongside the WcMatchEx pattern check and one that collects app names into apl. The writer builds new TypedValue(1000, key:value). These are magic numbers. 1000 is DxfCode.ExtendedDataAsciiString and 1001 is DxfCode.ExtendedDataRegAppName, so using the enum members says what each test means and avoids typos.

Because code is already a DxfCode, the switch can use it directly and the case can name ExtendedDataAsciiString. TypedValue.TypeCode is a short and the constructor takes an int, so the comparisons and the constructor need an (int) cast on the enum. Those values are the same numbers, so nothing changes at runtime. I'm doing the same cleanup in the selection filter elsewhere, using Start, XDataStart and ExtendedDataRegAppName. Every other numeric group code in this file still needs checking so the style stays consistent. A test should round-trip an entity's xdata to confirm that key:value strings and RegApp names are read and written the same as before.